In the Amazon feed-building code, the methods that assemble inventory, price and picture envelopes each store a freshly built message in a throwaway local named UpMessage and add it to the envelope on the next line. The same two-line pattern shows up in several branches and adds clutter without adding meaning. Tidy these spots so each message is built and appended in a single step. The envelopes produced, including message order and numbering, must stay exactly as they are today.

Each of these builders follows the same pattern. When the product has variant children, it loops over Up.Product.Products and appends one message per child, incrementing i. Otherwise it appends a single message for the parent. The picture builder works the same way, taking up to 10 image URLs per child or for the product itself and tracking both i and j. In every case the UpMessage local is used only once, on the line right after it is assigned, so it does nothing useful. Having the same name declared in sibling scopes also makes the code a little harder to scan.

I plan to pass the result of GetInventoryMessage, GetPriceMessage or GetPicMessage straight into the Add call on Envelope.Message or ProPic.Message. The arguments, including the named AttrPro argument, stay the same, and the increments of i and j stay after the Add, so call order and sequence numbering do not change. I'm leaving the surrounding structure alone: the All lambda that returns true, and the foreach over child.Images with its null-conditional. This is purely a readability cleanup, and changing behavior belongs in a separate change.

Nothing else needs to change, since no other code refers to these locals. A test should check that for a product with variants and one without, the inventory, price and picture envelopes hold the same messages in the same order, with the same message IDs and image indices as before.